The sale bonus label on shop list items can show a percentage with stray decimal digits instead of a clean whole number. For example, a 0.3 bonus may not read "30%BONUS". The shop should always show the bonus as a whole percent, because the raw figure looks broken to players.

Right now the shop item sets the sale bonus label by multiplying m_tableData.saleBonus by 100 and concatenating the result with "%BONUS". That uses the number's default string conversion. saleBonus is probably a float or double, and a value like 0.3 has no exact binary form, so the product can come out slightly off 30. The default conversion can then print trailing digits instead of "30". The coin labels on the item go through UtilString.CommaFormat on whole coin counts, so they are not affected.

I will format the product with the "0" format string, which gives an integer with no decimal part. Rounding the number myself first would also work, but the format string keeps the fix to one spot. One edge case: a bonus with a fractional percent, such as 0.125, would now be rounded. That seems fine, since the bonuses are meant as whole percents. The test should open the shop, take the row whose bonus is 0.3, and check that its sale/label_sale_bonus reads exactly "30%BONUS".